Every caller of the generic lazy-loading query helpers (ExceuteSelectQuery and ExceuteSelectQuerySameSession) has to cast the result to List of the DTO type. The cast is noise, and it hides type mismatches until runtime. Callers should get a typed list straight from the helper, with no cast, so a wrong type is caught at compile time.

In the bank uploading and salary reconciliation report methods, when Count is false the code runs the select through CGenericLazyLoadingFrameDAL. It casts the result to List<EmployeeBankUploadingReportDTO> or List<SalaryReconcillationReportDTO>, commits, and returns the rows. The cast only exists because the helper's declared return type is probably wider than List<T>. If the helper ever returned some other list type, the cast would throw at runtime instead of failing at compile time. The better fix is to have the helper declare List<T> and drop the casts at the call sites. I won't wrap the result in a new list, because that adds a copy on every paged report query.

Both call sites here use var, so once the cast is gone ReportRows takes whatever type the helper declares. That is why the helper's signature change has to land in the same change. The same cast removal is also made in the employee, advance, addition/deduction and service rule DAL classes, and probably in any other caller, though the now-redundant casts would still compile. The Count branch and the Commit calls stay as they are. A test should check that each report, paged with FirstNumber and MaxResult, still returns the same rows, typed as List of the DTO.